Three problems show up in the rooms module. The room-type combo never shows its "please choose" prompt row when asked for one. A failed reload of the hotel's room list goes unnoticed: the old table, or nothing, keeps being served and later lookups break in confusing ways. Room prices for past dates ignore a room's own price period when that period lies entirely inside the requested range, so the base price is used instead. The prompt should appear, a reload failure should reach the caller without leaving stale rooms behind, and historical prices should be correct.

I'm starting with the combo. When `pierwszyPusty` is set, `FillComboBox` adds a prompt row with `idgrupa` 0 to the copy returned by `CPokojeGrupy.GetTable(false)`. It fills `nazwa`, `koment` and `liczbaLozekSD`, but it leaves `IdHotel` empty. The filter applied after that probably keeps only rows for the current hotel, so the prompt row gets dropped. I'd rather give the row `CDaneObiektu.HotelID` than loosen the filter, because the filter's purpose is to hide other hotels' types. The label goes through `Translate`, so a test needs a resource manager in the static `resources` field before it calls `FillComboBox`. It should then assert that exactly one row with `IdGrupa` 0 comes back.

For the room list, the `catch` around `DataBase.Basic.ExecuteDataTable(cmd)` is empty. If the query fails, the previously cached `dtLic` is keyed on `PokojId` and returned as if it were fresh. If there was no cached table, the next line throws a null reference that has nothing to do with the real error. Logging and carrying on would still serve stale rooms. I want the catch to set `dtLic` to null and rethrow. Then the caller sees the real failure, and because the cache is empty, `GetDataTableLic` asks the database again next time. The test loads room 7 once, renames the `Pokoj` table, and expects both `GetDataTableL` and `GetRow(7)` to throw. The second assertion is the one that proves the old row isn't served from the cache.

Prices have two faults. When `tabelaCen` is null or the call is forced, the first branch fetches only periods with `DataCenyDo` on or after today minus 14 days, even when `dtS` is far in the past. So a cold first query for 2020 finds nothing. I'll pass the earlier of `dtS` and today minus 14 days instead. The else-if branch for older starts selects a period only when one end of the range falls inside it. A period strictly within the range touches neither end and gets missed. Adding "`DataCenyOd` between the range bounds" covers that case. Ends that fall inside a period are still handled by the existing two conditions.

Some behaviour stays as it is. The cached `else` branch is still unreachable, and I'll keep its comment honest about that. The later row filtering is described as matching the price type and either range end, and it formats dates with the current culture. It needs a look to confirm that an inner period's rows still reach the per-day table once they are fetched. I'm not changing it here.

The price test puts room 7, with base price 100, into the database. It gives room 7 a period from 2020-06-02 to 2020-06-03 at 200, and gives type 8 a wider period at 500 that covers the whole range. It clears `tabelaCen` through reflection and calls `GetDataTable` twice for 2020-06-01 to 2020-06-04. The first call goes through the cold branch and the second through the old-range branch, and both must give 100, 200, 200, 100. That sequence also shows that type 8's period never leaks into room 7.